The new Meas Criteria & Offsets buttons on the tabbed test form, for the response table and the pulse reference, open a modal InputBox, and some buttons may show a MsgBox. The test harness can only press buttons and read labels, so these paths cannot be tested: a press blocks on the dialog. The harness needs a way to press such a button, answer the dialog (OK with text, or Cancel), and report what the dialog showed.

The harness fixture already has Press, which runs optional input setup, clicks a button on the UI thread and reads back a result control. It also has Ui, which marshals work onto the form's thread. A click that opens InputBox runs a nested modal loop, so Press never gets control back until something closes the dialog. Whatever closes it has to run on the form's thread while that loop pumps. A WinForms Timer created through Ui does exactly that. Its Tick looks in Application.OpenForms for any form other than the harness form. When it finds one, it stops itself and acts. If the dialog has a TextBox, it is an InputBox: I record its text, put in the reply, and click the button whose text is "OK", or "Cancel" when the reply is Nothing. If there is no TextBox, I take it for a MsgBox. Mono's message box keeps its text in the private field msgbox_text, so I read that by reflection and close the dialog. That ties the helper to Mono, which I accept for this harness. Answer then calls Press with the button as its own result control and disposes the timer.

The tests should pin two things down. OK sets the table and the label reads "0". Cancel returns the table that was shown without changing it. With the response enabled, the measurement reflects the interpolated correction.